If the sensor stops answering while the status window is busy, and the user then clicks to disconnect, the disconnect does not complete cleanly. Clicking disconnect should always end the session and leave the connection marked disconnected, even while a no-response report is still pending.

When the sensor goes silent, the connection monitor wants to report "no response" through the status window. If that window is busy, the report probably blocks, waiting on the UI thread. If the user clicks the button in that moment, CommStatusDlgButtonClick runs with the status still connected and starts disconnecting. The disconnect likely waits for the monitor to stop while the monitor waits for the window, so either the two hang on each other or the status never reaches disconnected. The fix has to break that wait. The monitor's pending report should give way to a user disconnect, or the disconnect should not block on a monitor that is stuck reporting. Either way the report must not bring the status back afterwards.

The test connects with the simulated sensor and then calls HDDriver.Close() so the sensor stops answering. It sleeps 4000 ms so the monitor is already waiting to report. It then invokes the button handler with CommStatus.connected. It should pin down that the call returns and that ConnectionInfo._status is disconnected.